In the 定额勘误 add-row operation, three things go wrong. If a row is added with raw HlData, the Clbh given on the operation is dropped, so the new row does not carry the material code the caller asked for. Undoing the add deletes the first row anywhere in the tree whose Clbh matches ignoring case, which can be some other row that happens to share the code. Separately, a modify field of "dedj" is treated as the quota field "de" when it should mean the quota unit price. Each of these should hit the intended row or field.

Right now, when HlData is set, the add operation copies it into newHl.Data and ignores every separate field, Clbh included. It then returns a DekwDeleteHlOpr carrying both Clbh and Hlid = newHl.Ident. The delete side only calls DekwHlScopeHelper.FindByClbh, which takes the first case-insensitive match across the XmItems. So the Hlid is recorded but never used. If two rows share a Clbh, or differ only in case, undo can remove the wrong one. The fix for undo is to look the row up by Hlid first and fall back to FindByClbh only when that finds nothing. The fallback keeps older delete operations that were saved with only a Clbh working. Keying on Clbh more strictly would not help, because duplicate codes are legitimate. I still need to check that a FindByIdent exists on DekwHlScopeHelper, or add one, and that it copes with a null or empty Hlid by returning null so the fallback runs.

For the HlData path, I'll apply this.Clbh after assigning Data, and only when it is non-empty. That way a Clbh already inside HlData is not wiped by an empty property. I'll update the comment so it no longer says HlData alone defines the row.

In MapModifyFieldToPropName, "dedj" currently sits in the same condition as CUST_QDQDX, "de" and JIANGDING_DESCRIPTOR, so it returns "de". I'll split it into its own case-insensitive branch that returns "dedj" (定额单价) and fix the comment to match. Whatever consumes the returned name probably needs to understand "dedj"; that is worth checking.

Tests should cover these cases. An undo with two rows sharing a Clbh removes the one that was added. An undo with no Hlid still finds the row by Clbh. HlData plus a Clbh yields that Clbh on the new row. "DEDJ" maps to "dedj" while "de" still maps to "de".